The popup UI code wraps its confirm, cancel and close handlers in explicit `new Action(...)` when registering and unregistering button clicks. That is redundant noise, and the related scene code has similar clutter. I want it reading like idiomatic C# with no change in behaviour.

In `PopUpUIManager`, `addListener` passes `new Action(this.Confrim)`, `new Action(this.Cancel)` and `new Action(this.Close)` to `onButtonClick`. `removeListener` builds fresh delegates the same way for `removeButtonClick`. C# converts a method group to the parameter's delegate type implicitly, so the explicit construction adds nothing. Passing `this.Confrim` and the others directly gives equal delegates: the same target and the same method. Removal should therefore still match whatever registration stored, provided `removeButtonClick` compares delegates by equality and not by reference. That is probably so, but it needs a look. I leave the odd `Confrim` spelling alone because renaming it goes past this tidy-up.

The same pass touches the scene manager. It drops a redundant `as MySceneManager` cast on `AddComponent<MySceneManager>()` and replaces the magic ad id 2722 with `(int)AdType.AdTypeInterstitialAds`. The code should keep behaving as before. A test should check that after `removeListener`, clicking the confirm, cancel and close buttons no longer calls their handlers.